The extra debug patch handler writes through two local helpers named WA and WB. The names say nothing about what each does, so anyone reading the long list of patch calls has to scroll back to the helper definitions to learn which writes a whole byte array and which writes a single byte. The summary and the inline comments refer to the helpers by the same opaque names. The helpers should be renamed so each call states what it writes, with the comments updated to match. The bytes written to every supported build must stay exactly the same.

Inside ExtraDebugBtn_Click, once the chosen file is opened as a FileStream called fs, two local functions are declared. WA takes an int offset and a byte array, sets fs.Position to the offset and writes the whole array. WB takes an int offset and a single byte, sets the position and calls WriteByte. Each case that the header check picks then calls these helpers many times, for example the Uncharted 1 case writing a two-byte fix at 3491408 and looping over the One and Zero offset tables with WB, and the U2 1.00 case mixing WB and WA calls on the same line.

The problem is only readability. WA and WB differ by a single letter, and nothing in them tells a reader which one takes an array and which one a byte. On a line such as "WB(27804, 28); WA(27998, func);" you have to remember the definitions to know one writes one byte and the other writes five. The comments make this worse because they repeat the short names: the summary describes "WA and WB", and one inline note explains that "WA always writes the whole array".

I am renaming them to WriteBytesAt and WriteByteAt. Both names say what is written and that it goes to an absolute offset, and the plural versus singular matches the array versus single-byte parameter. I am keeping them as local functions and not inlining the Position and Write pairs at each call, which would multiply the lines and hide the offsets. I am also not moving them to class-level methods that take a stream. The existing comment explains that they capture fs and are meant to be used only inside the block before the finally disposes the stream, and keeping that scope means they cannot be called anywhere else.

The bodies and parameter lists do not change, so behaviour should not change either. The int literals passed to the single-byte helper, such as 117, 133, 1 and 28, are constants in byte range, so they still convert implicitly exactly as before. One thing still needs a look: if the enclosing class already has members called WriteBytesAt or WriteByteAt, the local functions would shadow them inside this block. That would not break anything, but it would be confusing. The new names are also clearly distinct from fs.WriteByte and fs.Write, which the helpers call through the qualified stream reference.

Beyond the signatures, I need to update every call site in each case, including the foreach loops over One and Zero and the reused func array writes. I also need to fix the comments that mention the old names: the method summary, which I am rewrapping, the note about new byte[2] writing two zero bytes, and the note on the U2 case saying the helper only reads the shared array. The byte tables and offsets, including the longer array written at 9760112, stay as they are. Since the helpers are local, no other file should reference them, but a project-wide search for the old names is a cheap check.

The build itself is the main check, because any missed call would fail to compile. Beyond that, a test should pin down that the patched output is byte-for-byte identical to what the old helpers produced. That means running each supported header case against a sample input, comparing the result with a file patched before the rename, and confirming that the Info.Text message for each case is unchanged.